The level scene's forbid helper accepts only one forbidden neighbour per call. A tile that restricts nothing has to be written as passing null. I want tiles to be able to list any number of forbidden neighbours, or none, without that null placeholder. That way the scene setup reads cleanly and can grow.

Right now Forbid takes a single GameObject and branches on null. For each of the six sides it adds a Rules entry. That entry's list is either empty, when forbidden is null, or holds the one template. Plains calls it as Forbid(plains, null) just to get empty rule lists. Forest and desert each pass exactly one template. A tile that forbids two neighbours can't be expressed in one call, and the null case is an awkward special path.

Making the parameter params GameObject[] fixes both problems. The list is built straight from the array, so no arguments gives empty rules and several arguments give several entries. The null ternary goes away. The existing forest and desert calls compile unchanged, and plains becomes Forbid(plains).

One edge case: an explicit Forbid(x, null) would now bind null to the array itself, and the List constructor would throw. So the plains call has to drop its null argument.

A check should confirm that each side gets a fresh list, plains gets empty ones, and forest and desert still get their single entry.